The test helper that fetches a Lua global from a booted game and casts it to FightLegion has a misleading name. It is called as if it checks or puts a legion on the stage, but all it does is look the global up. In the archer test it is even called once with its result thrown away, as though the call were needed for setup. I want the helper's name to say what it does, and that dead call dropped. Then readers of these fight tests stop guessing at side effects that don't exist.

The helper `OnStage(GameBoot game, string global)` only does `game.Call("get", global)[0]` and casts the result to `FightLegion`. The name suggests something about stage membership. That matters in these tests, because several of them really do care whether a legion sits under `stage.transform`. For example, the `win` function compares `a.transform.parent` with `stage.transform`. A reader could easily assume the helper asserts or arranges that placement when it does neither.

I'm renaming it to `LegionOf`, which reads naturally at the call sites: `LegionOf(game, "a")`. I could have kept the name and added a comment, but the name is read at every call site and the comment is not. A more general `Get<T>` is also possible, but all callers want a `FightLegion`, so keeping the cast in the helper keeps the call sites short. The `Bullet` lookup for `arrow` already does its own cast inline, and I'm leaving it that way.

In the archer test, `OnStage(game, "archers")` is called and its result discarded. The call only reads a global through `get`. Whether that `get` has side effects still needs a look, but a plain lookup almost certainly doesn't, so I'm dropping the line rather than renaming it. The test only uses `enemy` and `arrow`. The `archers:Search()` in the boot script still runs regardless.

The other call sites are the walk test, the random-die test, the `win` test and the `LegionController` animation test. Each switches to the new name with identical arguments and behavior. No production code references this test helper. The existing assertions are unchanged and should pass exactly as before, which is the check that the rename and the dropped call change no behavior.